The catalog computation-result download handler still lives in the Renmerix namespace and imports Renmerix namespaces. The product's code now sits under the Morph root namespace. This file should follow that, so its references resolve and the codebase stays consistent.

This handler for catalog computation-result downloads declares itself in Renmerix.Server.BusinessLogic.AgentSdk.FastLine. It pulls in types from Renmerix.AgentContracts.FastLine, Renmerix.AgentContracts.RPCModels, the business-logic services, the FS logic interfaces, the scheduler, logging contracts and run environments. Other projects are being moved to the Morph root, so these usings probably stop resolving. The file has to move with them. I only swap the leading segment from Renmerix to Morph and keep every sub-namespace path the same. That way the type's full name changes predictably, and no code in the file needs touching. The System usings stay as they are.

I'm not adding aliases or keeping the old namespace alongside the new one, because that would leave two names in use. Anything that refers to this handler by its full name, such as DI registrations, reflection or config strings, still needs a search for leftover "Renmerix" text. A build of the whole solution is the main check. A test that resolves the handler through the container would confirm the wiring still holds.